All audience icons for every state and index currently register with the same sprite name, "Icon". The icon frames likewise all share the name "Frame". As a result, placeholder sprites look the same and cannot be told apart. Each registered icon and frame should get a sprite name that reflects its own state/index or frame number, so they are distinguishable.

In GamePrefabs, the nested loops over i (0 to 20) and state (0 to 2) register paths like "Audience/{state}/Icon_{i:D2}". Every one of them gets Sprite("Icon", 120, 120, 0), so 63 distinct keys end up with sprites that carry one identical name. The three "IconFrame/Frame" + i entries have the same problem with "Frame". Wherever the sprite name shows up, such as in debugging, lookups or test assertions, the entries cannot be told apart.

I'll build the sprite name from the same values as the key: "Icon{state}_{i:D2}", using the same D2 padding as the path, and "Frame" + i for the frames. Size and the last argument stay the same. I'm leaving Mini and Photo alone in this pass. A test should check that Audience/2/Icon_05 yields a sprite named "Icon2_05", and that IconFrame/Frame1 yields "Frame1".